PlayTests and RoundTests each carry their own copy of the same test helpers: writing a save that is past the tutorial and lists which steps are left, splitting the output of each `show`, and repeating a command sequence. The copies have already begun to drift apart. I want one shared version that both test classes use, so that later fixes only have to be made once.

Today PlayTests builds its save with "ftLn\tFalse" and "sled\tTrue", adds "gdfd_i\tTrue" for each i from 0 to 15 that is not in stepsLeft, appends any extra lines, and writes the result to start.PrefsPath. RoundTests does the same thing but also puts "rate\tTrue" in its base list. The Shows and Repeat helpers are identical in logic in both files. I'll move Saved, Shows and Repeat onto StartProgram as public static methods, since that class already owns PrefsPath. The test classes pick them up with `using static Game.Tests.StartProgram`, which keeps every call site unchanged. The shared Saved keeps PlayTests' base lines. RoundTests keeps a thin Saved of its own that puts "rate\tTrue" in front of its extra lines.

One edge case is ordering. In RoundTests, "rate" used to come before the gdfd entries and now comes after them. That should not matter if the prefs are read as a key map, but it is worth checking. StartProgram also needs the System.Collections.Generic and System.Linq usings. Damage in PlayTests and Label in RoundTests stay where they are. The existing play and round tests should pass unchanged, and that is the test of the refactor.